BACS payment exports write the payee account name into comma-separated lines without quoting. Any comma in a name adds an extra column and shifts every later field, so the bank file is malformed. Names should come out with commas as spaces, consistently across every BACS export format.

In this BACS_Payments export, accountName is read straight from reader["AccountName"] through DataAccess.ReadDBString. The sort code is stripped of its separators, and the account number is zero-padded and cut to its right 8 characters. The name gets no cleaning at all. The other export classes build lines by appending fields with commas and no quoting, so a name such as "Smith, J" probably breaks the column layout here as well. Quoting fields would need every format and the bank side to accept quoted CSV. Dropping the comma would merge words. Turning each comma into a space keeps the text readable and the width unchanged.

I apply the replacement where the value is read, so everything that uses accountName later gets the clean value. In the classes that cut the name to 18 characters, the replacement comes before the cut. Since each comma becomes exactly one space, the length stays the same, and a comma near the limit would not survive even if the cut came first. A null value should be no concern, since ReadDBString returns a string. I make the same change in each sibling BACS export so they all behave alike. A test should feed in a name with one or more commas and check that the output line keeps its field count and shows spaces where the commas were.